The dog should head for the nearest path point when the game starts. Instead it picks the last point that is closer than the first one. After it first arrives, its movement toward that starting point should also stop instead of carrying on alongside the ready-state behaviour.

The nearest-point search in the setup code compares each candidate's distance to the dog against pathPoint[0], not against the best found so far. So pointIndex ends up at the last point that beats point 0, not at the closest point. With distances 5, 3, 4 it picks index 2 when index 1 is nearest. The fix is to compare against pathPoint[pointIndex], which starts at 0 and updates as closer points turn up. The strict less-than keeps the earliest point on ties, and a list holding only one point leaves pointIndex at 0.

In Update, DogRun(pathPoint[pointIndex]) runs whenever isground is true, even after ready is set. The comment says that movement is meant only for before the first arrival, so I gate it on !ready as well. A test should check that 5, 3, 4 gives index 1, and that DogRun toward the start point stops once ready is true.